The load checks and the load hand-off to the frame cast each entry of `_LoadList` twice: once with `as` to test its type, then again into a local that is null-checked a second time. In the validation loop, loads that match none of the listed types leave through a nested `continue`. This makes a simple type dispatch hard to read and hard to extend with new load types. I want the same dispatch written plainly and consistently, in both places where this validation block exists. The order of the type tests, the error messages and the results must not change.

There are two loops over `_LoadList`. The validation loop tests each load against `PointLoad`, `MomentLoad` and `TrapezoidalLoad2`, and finally `PartTrapezoidalLoad`. It throws when the load position `a` (or `a + lp` for the part trapezoidal load) exceeds `_L[Field]` by more than `tolerance`. The calculation loop tests `PointLoad`, `UniformlyDistributedLoad`, `MomentLoad`, `TrapezoidalLoad1`, `TrapezoidalLoad2` and `PartTrapezoidalLoad` and forwards each one to the matching `pbs.Add...` call. Each branch does an `as` cast and compares it with null, then casts again into a local and checks for null again, although the outer test already guarantees the value is non-null.

Nothing here is broken. The cost is noise. Every branch repeats its type name three times, and the inner null checks suggest a case that cannot occur. In validation, the final `else` casts to `PartTrapezoidalLoad`, jumps out with `continue` on a mismatch, and then casts once more. Type patterns (`is PointLoad pointLoad`) say the same thing in one test and give a typed local that is definitely assigned inside the branch. I prefer that to a `switch` on type. The comments stress that the tests run in a fixed order and that a load type derived from a listed one is caught by the first matching branch. An if/else-if chain keeps that order visible and unchanged. A type `switch` would also keep order, but it changes the shape of the code for no gain and could make the ordering less obvious to a later reader.

For reference types, `is T x` matches exactly when `as T` returns non-null, so every branch fires under the same conditions as before. A null entry fails all tests in both forms. A type outside the listed ones also fails all tests. In the calculation loop such a load is still silently skipped, which matches the comment. In the validation loop the only real structural change is turning the trailing `else { if (not PartTrapezoidalLoad) continue; ... }` into `else if (... is PartTrapezoidalLoad ...)`. For loads such as `UniformlyDistributedLoad` or `TrapezoidalLoad1`, the old code skipped the rest of the loop body. The new code falls off the end of the chain. This only behaves the same if nothing follows the chain inside the loop body. I need to look at the rest of that loop before relying on it. If any statement does follow, the `continue` has to stay in an explicit `else`.

The error texts, including the existing "teilweiseaußerhalb" spelling, stay exactly as they are. Correcting them belongs in a separate change, because callers or tests may compare messages.

The same validation block appears in another class of this namespace, with the field-range check just before it. That copy gets the identical rewrite so the two stay in step. The same check about trailing statements after the chain applies there. The calculation loop exists only here, as far as this work goes, but I should search for other `as ... != null` dispatches over `ConBeamLoad` that could follow later.

Tests should fix behaviour rather than form. Each listed load type placed past its field length should throw with its current message. Loads within `tolerance` of the field end should pass. A `PartTrapezoidalLoad` whose `a + lp` overshoots should throw. A `UniformlyDistributedLoad` and a `TrapezoidalLoad1` should pass validation untouched. For the calculation, a beam carrying one load of each type should give the same results as before.